The C82 scenario, assigning a teacher in the lesson outline (the "Osnova" view) and saving her right to give marks for a subject in a class, has no automated coverage. A regression there would mean a teacher loses the ability to enter marks without anyone noticing. I want a test that starts from a clean agenda and builds a class with a pupil, the subject Matematika (M) and a teacher HO. It should open Osnova, pick the 1.A / M cell, check the description label, choose HO and save. It should then check that exactly one marks right exists for that teacher, class and subject.

The Maturita command tests already have a set of UI helpers. NovyPredmet, NovaTrieda and NovyZiak create data, Prikaz runs a ribbon command and VyberTriedu selects a class. Raz, Klikni, Zapis, Vyber and Pole handle the modal dialogs through a.Odpovedz and reach private controls. Sql queries the database directly. None of the existing tests go through the Osnova view (m_currentlyShowing 9) or its m_controlZTPU panel. So the path from a grid cell to a saved row in Rights has no coverage at all.

The setup needs more than new data rows, because Osnova only shows a column for M once the subject is attached to the class. Attaching it means going through Známky, selecting the class and pressing btnZnamkyNastavitPredmety. That opens TriedaPredmety, then TriedaPredmetEdit, where M is picked in comboPredmetName, and then TriedaPredmety again to confirm. The teacher is added through ItemOtherUcitelia and ItemNew, and frmUcitel needs a first name, surname and the short code HO. I'm putting all of this in an internal static helper, TriedaSPredmetomAUcitelka, and not inline in the test. Other tests about teacher rights will probably want the same class, subject and teacher starting point, and the helper keeps each one short.

The subject dialog sequence shows the same form type twice, so one Raz handler isn't enough. I use a small krok counter instead. Step 0 clicks "Pridaj predmet", step 1 selects M and confirms, and step 2 closes the list with OK. After that the handler still returns true for any further TriedaPredmety or TriedaPredmetEdit. A stray extra dialog then gets absorbed and doesn't hang the test, while any other form type is still reported as unexpected. I reset a.Odpovedz to null afterwards so the handler can't leak into the rest of the test.

In the test itself I read the IDs from the dataset by short code or name and never hard-code them. That keeps the check independent of identity seeds. I select the 1.A row with VyberRiadok and then set CurrentCell on the inner dgv. I find the column by HeaderText "M", not by index, because the column order depends on the subjects defined. Setting CurrentCell should be what fires the cell-selection handling that fills the ZTPU panel. Whether that happens synchronously still needs a look in the grid and panel code.

The test should pin down the panel's description text, "Trieda: 1.A, predmet: Matematika", which shows the right cell is bound. After setting comboUcitel1 to HO and clicking btnSaveZmeny, the Rights table should hold exactly one row with RightTypeID=7, and that row's UcitelID, TriedaID and PredmetID should be HO's, 1.A's and M's. Comparing the whole sequence, not just checking that a matching row exists, also catches duplicate rows and rights written for the wrong class.

Outside this test, the production side of C82 needs checking. That means the Osnova grid, the ZTPU control with labelPopis, comboUcitel1 and btnSaveZmeny, and the code that writes the type-7 right. If any of those names or the label format differ, the test has to follow them.